Two database lookups in the importer break when the ODBC driver returns a numeric type other than the one the code expects. The similar-object check casts the count to int, and the id lookup reads it as Int64. Both should accept whatever numeric type the driver returns, so that counts and ids work with drivers that return a count as Int64 or an id as Int32 or decimal.

The existence check builds a SELECT COUNT command and does `(int)cmd.ExecuteScalar()`. The comment above that line already warns that the unboxing cast throws when the driver hands back anything but an Int32. Some drivers return COUNT(*) as a 64-bit or decimal value, and then the cast fails. The id read has the matching problem: `reader.GetInt64(0)` probably fails if the column comes back as Int32 or another numeric type.

I could switch on the returned type. I'd rather use `Convert.ToInt64` on the scalar and on `reader.GetValue(0)`, which handles any IConvertible numeric and matches how the new importer code reads counts. Keeping the count as a long also avoids overflow. A NULL or DBNull result still needs a look, since Convert throws on DBNull. A test against the MariaDB test database should check that a saved object's similar-count and id round-trip without cast errors.